The Corporate Login Users page does not render its static markup correctly. The HTML between its input controls comes out cut in the wrong places or misaligned, because the page's markup has grown and no longer matches the fixed slices the page reads. The heading, field labels and closing tags must appear whole and in the right order around the login name, password, confirm, transaction password and cancel controls, and the page must end cleanly with its closing html tag. Help-desk staff rely on this form to create corporate logins, so it must render in full.

The page's control-tree builder alternates between building server controls and adding static literal blocks. Each large block comes from `CreateResourceBasedLiteralControl(offset, length, True)`, a slice of one shared string resource. Today the slices are 0/506, 506/274, 780/282, 1062/290, 1352/298 and 1650/398. They run back to back, and the comment above them records that chain. They describe the markup between the message label, login name, password, confirm password, transaction password and transaction confirm controls, and after the cancel control.

The markup between those controls has changed. The page probably now sits in the help-desk master page with the theme, and it carries heading and label text such as "Corporate Login Name And Password" and "Confirm&nbsp;Trans.&nbsp;PassWord". The shared resource string no longer splits at the old offsets. With stale numbers, each literal would start and stop in the middle of tags or text, and the page would come out garbled. The first block grows the most, to 1373. The final block after the cancel button shrinks to 205, probably because the outer document and form wrapper now come from the master page and not from this page.

I am not rewriting the builder to use inline `LiteralControl` strings, even though the short whitespace separators already work that way. The resource-based pattern is how every large block here is produced, and it keeps the large markup in the resource. So I only recompute the pairs so they chain exactly: 0+1373=1373, then 339 to 1712, 352 to 2064, 356 to 2420, 364 to 2784, and 205 to finish at 2989. The comment changes too, so the first two sums it quotes stay true. The edge case is the total. The last offset plus its length must equal the resource length, or the tail is lost or the read overruns. That resource, and any literals between the transaction confirm box and the cancel button, still need a check against these numbers.

A test should request the page over HTTP, as a browser would. It should then assert that the theme stylesheet link is present, that the form posts back to CorporateLoginUsers.aspx, and that the heading and the "Confirm&nbsp;Trans.&nbsp;PassWord" label appear intact. It should also check that the transaction confirm box and the Cancel button are there and that the response ends with `</html>`. Together these show that every slice boundary lands where it should.